Audience conditions using "contains" and "does not contain" are evaluated backwards. They check whether the configured value contains the visitor's value, not whether the visitor's value contains the configured one. Visitors are bucketed wrongly. Also, a failure while evaluating an audience condition should not count as a match.

In the CONTAIN and NOT_CONTAIN cases, the code calls expectedValue.IndexOf(currentValue, OrdinalIgnoreCase). That asks whether the configured string holds the current value. A rule like "URL contains /pricing" only passes when the URL is a substring of "/pricing", which is the reverse of what users mean. I'm swapping the receiver and the argument so that currentValue is searched for each expected value. Case-insensitivity and the early-return structure stay as they are. Now NOT_CONTAIN returns false as soon as any expected value appears in the current value. The bucketing code does the same reversed check with ToLower().Contains in its contain and not-contain loops, so I'm correcting it the same way to keep the two paths consistent.

Separately, when an exception is caught during condition evaluation, the code only logs it and then passes isConditionSatisfied on to ValidateConditionOperator. That could invert a partial result into a match. Returning false right after logging is the safer outcome. Tests should pin down that "abc-pricing" matches a contains rule for "pricing" and fails the matching not-contain rule, that the reverse case no longer matches, that matching ignores case, and that a throwing evaluation yields false.